When I remove an id from a source's "other ids" list, the source can reject the new array, for example because an id it keeps is now another source's id. The id still vanishes from the list, and no message appears. The removed id should come back at its old place with the "source in use" error, as it does when adding.

Today the remove handler drops the selected entry from otherlist, builds an ArrayList from what is left and assigns it to Source.OtherIDs. If that setter throws, nothing catches it. The list stays changed even though the source still holds the old ids. The add handler already guards the same assignment and shows err_sourceinuse, so I want removal to match it. I will not check ahead whether the new array is valid. The setter is where the rule lives, so I let it decide.

I keep the selected index and the selected item before removing. If the assignment throws, I insert the item back at that index and call ErrorMessageHandler.Show with LocRM.GetString("err_sourceinuse"). After that the usual code selects index 0 when the list is not empty. A UI test should open a source's other-ids dialog, add 400, give another source the id 301, press Remove, and check that both the list and the source's OtherIDs still read 301, 400.